The navigation controller's public API has misspelled names. "FristPageModel" should read "FirstPageModel", and similar typos exist elsewhere, such as "Dirction" and "_MainModelView". The misspellings make the code harder to search and read. Callers in the reader UI and the core tests should use the corrected names. Behaviour must stay exactly the same.

The controller exposes FristPageModel, which moves to the first page when ALLPage has entries. The reader window calls it in three places: after opening a book, from the First button, and on the Home key. The core tests call it several times. Since this is a public method, I am renaming it outright rather than keeping an obsolete alias. All callers are inside the solution, and an alias would only keep the typo around. While I'm at it, I'm also fixing CreateMainDirctionPageModelList and CreateSubDirctionPageModelList, the _MainModelView field in DpubViewController, and the unclear local fClassPath, which really holds the page directory.

In this test file, only the call sites change. The assertions stay as they are: the shown sequence { 1, 2, 3, 1, 1 }, the TotalPageCount of 3, and CurrentPageModel being the same object as ALLPage[0]. That way the tests confirm the rename does not alter navigation. Compiling the tests also catches any caller that was missed, and a project-wide search for "Frist" and "Dirction" should probably still be done.